Loading clothing item prices can crash with a null reference when offline pricing data reports as loaded but its item table is missing. When that happens, clothing info should fall back to the default prices instead of throwing, so the clothing catalog still loads.

The pricing step in ClothingInfo only takes the offline price for an item when OfflinePricingManager.Instance.IsDataLoaded is true, the FIELD_ECOMM_ID column does not contain "NULL", and OfflineInfo.m_items contains the trimmed ecomm id. The problem is that IsDataLoaded being true does not guarantee m_items was populated. The parser may leave the dictionary null, for example when the file was empty or only partly parsed. In that case the ContainsKey call throws. I'll add a null check on m_items right after the IsDataLoaded check, so the condition short-circuits into the existing fallback path. That path already handles items with no offline entry. Guarding here is narrower than changing IsDataLoaded semantics inside the manager, which other callers probably rely on.

Edge cases: m_items is present but empty, which already works, and OfflineInfo itself being null, which this check does not cover and probably needs a look. A test should set IsDataLoaded with a null m_items. It should confirm the item loads with its default costs, and that the "at least 1" premium minimum logic is unaffected.